The track tests don't play the race the way a player does. They assign the race clock, the checkpoint time and the countdown number directly, and they toggle the countdown window by hand. That skips the kit's own five-second countdown and its running clock, so the tests can pass while real timing, countdown display or time-out handling is broken.

The tests should let simulated time pass and check what appears on screen: lap time, the countdown colours and digits, time left, and the end panel for both a finish and a time-out. Leaving a race by pressing the pause key and then clicking Exit straight away should also be covered, because a player does exactly that.

Right now the track tests reach into `Race` and the UI and set `Race.TimeTotal`, `Race.TimeNextCheckPoint`, `ui.CurrentCount` and `ui.ShowCountdownWindow` directly, then run one `Engine.Frame()` and read the labels. That only proves the labels format whatever numbers they are handed. It never checks that the kit counts down, starts the clock, or runs the time-attack clock down to zero. The running clock probably rewrites these fields itself every frame, so values assigned by hand may not even survive once the countdown is really running.

I want the tests to move time forward instead. The kit holds a five-second countdown before the race clock starts. So I'll add a small helper, `RaceFor(seconds)`, that runs five one-second frames and then one frame of the requested length. The lap test becomes `RaceFor(65.37f)` and must still show "01:05:37". The final-race and medal tests use `RaceFor(70f)` and `RaceFor(80f)`, and their finish text and saved-time assertions stay as they are. I'm keeping this as a helper rather than repeating the frames everywhere, because the five-second countdown is one fact about the kit and should live in one place.

The countdown test changes the most. It no longer sets the count. It first asserts that the label reads "5". After two one-second frames it walks 3, 2, 1, checking the red, yellow and green colours, the digit, and "Time left:\n01:30:00" at each step. It advances one second after each check. After the last step the label must be disabled and `ShowCountdownWindow` false. One more frame of 48 seconds must leave "00:42:00" on the clock, which follows from the 90 seconds the label shows at the start.

The time-attack test has to change order. Once time comes from the clock, I can't run out the time first and then go back and finish with time left. So it finishes first: after `RaceFor(77.5f)`, `Finish()` should show "Congratulations!" and "Time Left: 00:12:50", with medal 1 and best time 12.5. Then I hide the end panel and let 20 more seconds pass. The clock has to time out on its own and show "Time is up!" with an empty `EndTime`. The best time must stay 12.5, because a time-out must not overwrite a saved result. That last assertion is the edge case I care most about.

`Click` in the shared base now delivers `OnClick` in the next frame, after pending Starts, the way NGUI does. That lets me test a sequence the old direct `SendMessage` hid: pressing the "Pause" button for one frame and then clicking "Exit" right away. The renamed test checks that this still loads level 0, sets `Time.timeScale` back to 1 and lands on `LEVEL_SELECT`. It runs two frames after the click to allow for the scene load. `ExitTrack` may still have other callers, so I'll check before touching it.

Other files change alongside this: the shared `Click`, the console driver's click, slide and send commands (now delivered the same way), menu back-button coverage, and a parking-settings test. None of them needs anything from this file except the new click timing. What these tests must pin down is that the on-screen times follow from elapsed time alone, with no race field written by hand.